The services-hub client class and the nearby sync code are full of small naming and dead-code problems that make them harder to read and maintain. There is a property called TagJsonJsonKey, a misspelled "seperator", odd names like params_Object, l_Result, l_claimFile, WO and pos, locals that are assigned and never read, a caught exception whose message is stored and ignored, and XML doc param tags that do not match the real parameter names. I want these cleaned up so names are consistent and docs are accurate, with no change in runtime behaviour.

The client class builds form bodies in Register and Login, and the ResetPassword query string, through a collection named params_Object. It keeps a private static property, TagJsonJsonKey, which is read in both image-upload paths. SetPath joins RelUrlBase and the new path with a local spelled "seperator". Several async methods, such as the settings fetch, the account actions, AcceptOffer/DeclineOffer and GetSurvey, await a call into a local named response and then return it on the next line. Two send branches store a response that nothing reads. One catch block stores ex.Message in msg and never uses it. Login keeps l_Result from GetUserClaims only to drop it, and the comment next to it already says the result is not needed.

None of this is a bug, but it is noise. The doubled "Json" in TagJsonJsonKey reads like a typo. Unused locals hide the fact that a call is made only for its side effect. The doc tags name user, workOrder and imageFilename, while the signatures use username, workOrderRecord and imageFileName, so tooling flags them and readers are misled. I'll rename to plain camelCase: parameters, separator, claimsJson, gps, woTable, TagJsonKey. I'll drop unused assignments but keep every await, so exceptions still travel the same way. Where a method only passes a result through, I'll return the awaited call directly. I'll catch a bare Exception where the variable is unused, and correct the param tags.

One change needs more care than a rename. When the image upload succeeds, wo_rec is looked up with int.Parse of jObj[WorkOrderRemoteIdJsonKey]. The same method already has woRemoteId, which it sends as workOrderRemoteId in the request body. Passing woRemoteId straight to SelectByRemoteId drops a second parse of the same JSON field. Before I do that, I still need to check where woRemoteId comes from, and that it is an int taken from that same key, so the lookup hits the same row and the build stays clean. If it came from another source, this would quietly change which work order gets the new image id, so I won't assume it.

I considered leaving the relativeUrl aliases in the two download-enqueue methods, since they add a name. But the comment already explains that the image's relative URL is the request path, so passing imageRelativeUrl straight to InsertSyncLog is clearer. TagJsonKey is private, so renaming it has no outside callers. Its getter body stays as it is, so the JSON key string itself does not change and queued entries already on disk still parse.

The same pass fits the sync loop in the other file. There wo holds a WorkOrderDataStore, so wods matches how the data store is named elsewhere. wakeup is computed and never used, and tcpErr is caught for any exception, not only TCP errors. The list fetch that deserialises into aa and returns it gets the same direct-return treatment. I need to rename every use of wo in that loop, or it won't compile.

There is no new behaviour to test, so the point is to show nothing moved. A test should check that an image upload still sends the same tag and updates the same work order record via SelectByRemoteId. It should check that Login still calls GetUserClaims and returns true on success, and that SetPath still adds a slash only when the path lacks one. The send branch with the bare catch should still swallow the failure and not report success. A full build is the main guard against a missed rename.